The tow-hitch test fakes its mod requirement. It overwrites a property on the spawned tow truck, pointing it at an unrelated mod name, and it never checks that installing the mod lets the hitch work. I want the test to use a vehicle whose config really requires the tow hitch mod. It should check both sides: the refusal, with the right message and the denied sound, and a successful hitch once the mod is installed.

The current test spawns "vehicleTowTruck" seated and sets TowHitchMod to "modTowWinch" on the instance's properties. It then presses the tow key with a trailer behind the truck and asserts three things: no tow, the tooltip "Required mod not installed: modTowWinch", and "ui_denied" played. That only proves the check reads whatever string is poked in. The fuller story is a configured vehicle, "vehicleTowTruckHitchMod", that requires "modVehicleTowHitch", which is what players would actually install. So the test should spawn that class, expect the tooltip to name modVehicleTowHitch, then set itemValue.Modifications to that mod item and press again. This time IsTowing must be true. The MG tests get a Mount helper that installs a mod the same way.

The second press gives a positive check that installing the mod is enough, with nothing else blocking the hitch. I'm also making Ground internal so other test classes can stand vehicles on it. The rename spells out both halves of the behaviour. The config for vehicleTowTruckHitchMod and the modVehicleTowHitch item probably need adding elsewhere.